The P/Invoke wrapper methods in the GraphicsSystem class use local names that are hard to read and don't match each other. `_self` and `_result` carry leading underscores, which in this codebase look like field names. The string marshalling buffers have odd names such as `namemarshalValueErn` and `_resultmarshalValue`. Please rename these locals to plain, consistent names throughout the class. Behaviour must stay exactly as it is. This matters because the wrappers get read and edited by hand, and confusing names make it harder to check how native buffers are allocated and freed.

Each wrapper method in GraphicsSystem follows the same shape. The instance methods read the native handle with `((INativeReference)this).Self` into a local called `_self`. Where the native side fills a struct, it creates a `_result` local, takes its address into `marshaled_result`, calls the extern, and returns `_result`. The string methods call `UTF8StringMarshaler.GetInstance("empty").MarshalManagedToNative`, keep the returned pointer in a local such as `splashscreenFileNamemarshalValueErn`, reread it with `Marshal.PtrToStringAnsi`, call the extern, and free the pointer with `CleanUpNativeData`. Methods that return strings keep the raw pointer in `_resultmarshalValue` before `MarshalNativeToManaged`.

The names themselves are the problem. The leading underscore makes a local look like a field. The `marshalValueErn` suffix is unclear and adds nothing. Worst of all, these locals hold an unmanaged buffer that has to be released, and their names do not say so. When I check that every `MarshalManagedToNative` has a matching `CleanUpNativeData`, I want the variable name itself to say "pointer".

I'm making this a rename only. `_self` becomes `self`, `_result` becomes `result`, and each string buffer local becomes the parameter name plus `Ptr`: `splashscreenFileNamePtr`, `namePtr`, `valuePtr`, `resultPtr`. I could also restructure the string handling, for example by letting the DllImport marshal the string directly or by putting the free in a try/finally. That would change behaviour, in particular the UTF-8-then-ANSI round trip that the existing comments describe, and it belongs in a separate, deliberate change. `marshaled_result` and `marshaled_clearColor` keep their names. They are already readable and sit next to extern parameter names, so changing them would only add noise.

There are a few things to watch. `self` is not a C# keyword, so it compiles without an `@` prefix. The comment in AcquireGLExtensions_private mentions `_result` by name, so it needs to say `result` now or it will be stale. In the unsafe methods, `&result` must still point at the same stack local that gets returned; the rename keeps that one-to-one. In SetRenderPassStateMaterialTechniqueMap_private and GetTechniqueMapIndex_private, the parameter is reassigned with the round-tripped string. The new `Ptr` locals must not clash with any parameter or other local. `value`/`valuePtr` and `name`/`namePtr` are distinct, so they don't.

Nothing outside this class should need to change, because these are method-local names. The method signatures and the extern declarations keep their names, so the native entry points are unaffected. I'll still search the class for any remaining `_self`, `_result` or `marshalValue` so the convention ends up uniform, rather than fixed in some methods and not others.

Since behaviour does not change, the point of testing is to show that the generated marshalling still works. The test should:
- call GetPixelFormatInfo and the render-pass-state getters for viewport, clear colour, depth range, scissor and transform, and check that the structs come back filled in;
- round-trip a technique map name through GetTechniqueMapIndex_private and GetTechniqueMapName_private, including a non-ASCII string, to confirm the existing encoding behaviour is unchanged;
- pass a null string where that is allowed, to confirm the `IntPtr.Zero` branch still leaves the original value in place.